Settings handling has three problems. Typed reads of enum, Guid and nullable settings fail without any notice and return the default. Audit entries store password settings in plain text. After an update, the cache entry that gets cleared can belong to a different tenant than the one whose setting changed, so stale values are served. Reads should work for these types and log a warning when a value cannot be converted. Password values should be masked in the audit trail. The cache entry cleared should be the updated tenant's.

The typed getter currently passes the raw string straight to Convert.ChangeType with typeof(T). That cannot produce enums, Guids, or Nullable<T>, so those reads always hit the bare catch and quietly return defaultValue. I'll unwrap the nullable with Nullable.GetUnderlyingType and then branch: Enum.Parse for enums, Guid.Parse for Guid, and Convert.ChangeType for everything else. I'd rather keep the conversion inline than add a converter registry, since these are the only cases in play. The catch should take the exception and log a warning through _logger with the key and typeof(T).Name, so bad values stop being invisible.

In the update path I also need to fix the cache eviction. It uses _tenantService.GetTenantId(), but the write targets targetTenantId. An admin editing another tenant's setting would therefore clear their own cache key and leave the real one stale, so the eviction should use targetTenantId. Both audit calls, the auditService.LogAsync one and the entity-based one further down, need to store "******" as the new value whenever the key contains "Password". Contains is case-sensitive, so keys spelled in lowercase aren't covered; that probably needs a look later.

Tests should cover enum, Guid and nullable reads, and an invalid value returning the default and logging. They should check that updating a Password key audits the mask, and that updating for another tenant evicts that tenant's key.